Suppliers' own portal users can reach bank accounts and documents that belong to other suppliers in the same tenant. The supplier and document endpoints check only that a record exists and belongs to the caller's tenant, so anyone who knows or guesses an id can list, read, download, save, delete or recover another supplier's records. Each operation should go ahead only if the supplier is linked to the calling user, or the caller holds the matching bank-account or document edit permission. Otherwise the caller should get the same not-found message they see today.

Today every bank-account and document operation in this service finds the supplier or document by id and tenant, and then carries on. The bank-account save looks up the supplier with the soft-delete filter off. The path that stamps `SystemLastModificationTime` loads the supplier by `account.SupplierId`. Document save, delete, file download, get-for-edit, listing by supplier and recover all follow the same pattern. Tenant isolation holds, but nothing ties the record to the user making the call. The supplier entity already carries `ExternalUserId`, which links a supplier to its portal user, so the facts needed to decide are already loaded.

I can't just put an authorize attribute on these methods. The rule depends on the record: an external user who owns the supplier has no staff permission, yet must still be let through. So the check sits next to each existing not-found test. Either `supplier.ExternalUserId` equals `AbpSession.UserId`, or `PermissionChecker` grants the edit permission. Bank-account paths use "People.Permissions.Suppliers.BankAccounts.Edit" and document paths use "People.Permissions.Suppliers.Documents.Edit". A failure throws the same not-found `UserFriendlyException` the method already throws, so a caller cannot tell whether the record exists. I put the ownership test first so owners skip the permission lookup. In the download and get-for-edit paths only the document is loaded, so there I check the permission first and fall back to an `AnyAsync` over suppliers that matches `document.SupplierId` and the session user. That avoids loading the whole supplier.

Document save needs one more condition. The supplier is checked from `input.SupplierId`, but an existing document is then fetched by `input.Id` with only a tenant test. Without a further check, a user could pass their own supplier id together with someone else's document id. So the loaded document's `SupplierId` must equal the supplier that was just authorised.

In delete and recover, the supplier is only loaded after the document has already been handed to `DeleteAsync` or `UpdateAsync`. So the check comes after that call, before `SaveChangesAsync`. Throwing inside the unit of work should discard the pending change, but that still needs confirming. A test should show the document is untouched after a refused delete or recover. The stamping paths already dereference the supplier without a null check, and I leave that as it is.

The same rule belongs elsewhere too. Domicilio and person lookups can check ownership through suppliers that share the `PersonId`. Supplier edit can use "People.Permissions.Suppliers.Edit". The upload controller needs the document check. Purely staff-facing person and customer endpoints can take `AbpAuthorize("People.Permissions")`. Keeping the rule in one form across all of these avoids gaps between entry points.

Tests should cover the following for each operation:
- An owner without permissions succeeds.
- A user with the edit permission succeeds on any supplier in the tenant.
- A non-owner without the permission gets the not-found message, and no stamp or change is saved.
- A document save that pairs the caller's supplier id with another supplier's document id is rejected.
- Soft-deleted suppliers still follow the same rule in the paths that disable the filter.